In the POS screen code, several local variables have names that say nothing about what they hold. The keyboard handler keeps its "is this key part of a product code" result in `AisS`. The delivery checkout path, and the helper that scans cart lines for discounts or promotions, use `isTuple` for "the cart has a discount or promotion". Readers have to trace the logic to learn what these flags mean. The names should describe their meaning so the key handling and the delivery refusal read plainly. Behaviour must stay exactly as it is.

The keyboard handler builds a boolean in two steps. First, letters with key values 65–90 count as code input, but only when `PosOptPrm.IsAidSale` is on. Then the dot keys (190 and 110), the main-row digits 48–57 and the numpad digits 96–105 are ORed in. That boolean picks the `else if` branch that handles the key as code input. It is called `AisS`, which is unclear and reads nothing like "code key". In `CheckOrderDetail`, the local starts false. It is set to true and the loop breaks when a cart line has a qualifying discount, promotion type or `FreeGoodsId > 0`, and then it is returned. That flag, and the variable the delivery branch stores the result in, are both named `isTuple`. Nothing about a tuple is involved; the Chinese comment beside it says it means "has a discount or promotion".

I am choosing a pure rename: `isCodeKey` for the key flag and `hasDiscountOrPromotion` for both the helper's local and the caller's variable. I could also rename `CheckOrderDetail` itself or restructure the key test into a helper. But the method name may be referenced elsewhere, and any restructuring risks changing how the bounds and the IsAidSale condition combine. Keeping the expressions byte-for-byte identical and changing only the identifiers keeps the review trivial. The related screens get the same treatment in parallel: `isexieit` becomes `isPlacedOrder` and `csochen` becomes `openOrderAmount`. So this is one consistent naming pass, not a piece of logic work.

The edge cases are about behaviour staying the same, not about new behaviour. The rename must cover both assignments of the key flag and its use in the `else if`. Every occurrence in `CheckOrderDetail` must change together: the declaration, the assignment inside the loop, and the return after the catch block, which still returns false on an exception. The delivery branch must still show the same message and return when the flag is true. Because these are locals, nothing outside the method can depend on the names. The compiler will catch any occurrence I miss.

A test does not need new assertions beyond confirming nothing moved. Letter keys should only count as code input when aided sale is enabled. Digits, numpad digits and the dot keys should always count. A delivery order with a discount, promotion or free item should still be refused before saving, and one whose line check throws should still be allowed through.